The code that turns inputs into Python text repeats the same string escaping in three places: scalar inputs, one-row matrices and two-dimensional matrices. The code that reads results repeats the same bool-or-number conversion in two places: matrix cells and scalar outputs. Each copy has to be kept in step by hand, and a fix made to one is easily missed in the others. I want each of these rules to live in one place, so the Python input and output conversions cannot drift apart. Behaviour for users must stay exactly the same.

Right now every string or null value bound for Python goes through the same inline chain. It concatenates with string.Empty, so null becomes "". It doubles backslashes, turns carriage returns and line feeds into \r and \n, replaces embedded double quotes with single quotes, and wraps the result in double quotes. This chain is written out in full for one-row matrix entries, for two-dimensional matrix items and for scalar inputs wrapped in {'Value': ...}. On the way back, the matrix-filling loop and the default branch of the output switch both decide between a Python bool and a number inline. "True" maps to 1.0, any other bool maps to 0.0, and everything else goes through double.Parse with the invariant culture.

The escaping chain probably belongs next to the JScript engine's formatting. InputControlEngineJScript.EscapeAndFormatString looks like the natural single home, so the Python path should call it rather than grow a private copy. Before I switch over, I need to check that it produces byte-for-byte the same text: the same order of replacements, the quote-to-apostrophe rule, and the surrounding double quotes. If the JScript variant escapes differently, the Python literals would change. The numeric conversion has no counterpart elsewhere that I can rely on. For that one I'll add a small private ToDouble that takes a dynamic item, because both call sites hold dynamic Python objects.

The edge cases are the ones the inline code already handles. Null must still become an empty quoted string, and the caller keeps the concatenation with string.Empty so that stays true. Embedded quotes must still become apostrophes so the literal does not end early. Backslashes must be doubled before \r and \n are written, or the new backslashes would be doubled too. For ToDouble, bools are detected by IsPythonBool and compared against the text "True". Numbers must parse the same way under a locale that uses a comma decimal separator. None values in the output switch are still skipped before the default branch runs.

A test should feed scalar, one-row and two-dimensional inputs containing null, quotes, backslashes and newlines, and assert that the generated script text is unchanged. It should also read back True, False, integers and decimals under a non-invariant culture, from both a matrix and a scalar output.